When connecting to a real instrument, the connect-by-search path can pick an endpoint found by an earlier search rather than the one just discovered. It can also stop waiting at once because a found-signal is still set from before. A connect should use only what the current search finds, so stale hits don't send the connection to the wrong or a vanished instrument.

In the non-simulator branch, the method calls SearchInstrument, waits on _instrumentFoundEvent for the timeout (seconds converted to milliseconds, 20 by default), sleeps 100 ms, then connects to _discoveredInstruments.First() on port 5555. Two pieces of state carry over between searches. _discoveredInstruments only ever grows unless a search is asked to clear the cache or the simulator connects, so an old hit sits at the front of the list and beats a fresh one. _instrumentFoundEvent, if still signalled from a previous find, probably lets WaitOne return before the new search has found anything. The fix is to clear the list and reset the event right before SearchInstrument.

I clear the list rather than taking its last entry. The list is handed out by reference from GetDiscoveredInstruments, and "last" would still be wrong if a late reply from an old search landed. Callers holding that reference will now see it emptied on connect, so the field comment needs updating to say Connect(int) clears it. The comment on First() also goes, since the stale-hit behaviour no longer applies. The port stays hardcoded at 5555, and the simulator path is untouched. If the search finds nothing, First() still throws as it did before. A test should run two searches in a row and check that the second connect uses the endpoint from the second search. It should also check that a leftover signal does not skip the wait.